In the Pause script, the field holding the full-screen pause artwork is named textPauseScreen, while every sibling texture field uses the "tex" prefix (texResume, texMainMenu, texPause). The stray name reads like a typo and makes the field look text-related. Rename it to match the others, and update the comment that mentions it, with no change in behaviour.

The class keeps four private Texture fields. In Start they are filled from Resources.Load calls under "UI Elements/Level/", and OnGUI stretches the pause-screen one over the whole screen when gamePaused is true. Three of them use the "tex" prefix. The fourth, textPauseScreen, adds a "t", which suggests it holds text rather than a texture. That naming slip is the only problem. The load path, the DrawTexture call and the ScaleMode all stay as they are.

The field is private, so every use should sit in this class: the declaration, the assignment in Start, the DrawTexture call in OnGUI, and the comment on the invisible button hit areas, which names the field and should match. I'm renaming rather than adding an alias or leaving a deprecated copy, because nothing outside the class can see the field. Unity serializes only public or [SerializeField] fields, and this one is neither, so no scene or prefab data depends on the name. A compile check is enough to confirm the rename. If a test is wanted, it should check that pausing still draws the same PauseScreen texture full-screen and that the Resume and Main Menu hit areas still respond.